Illegal parking spots sometimes appear on the road with no obstacle on them. While earlier spots are still on screen, a new spot can take an obstacle that is already standing at another spot and move it away. Space fillers have the same problem. The left and right side lanes can also both be active at once. Every illegal spot should keep its own obstacle, and only one side should get a lane.

Right now SpwanIllegalParkingSpot passes the whole illegalParkingSpotPool to GetNextObstacle. Nothing excludes the objects that are already placed, so an obstacle still serving an earlier spot can be picked and moved, and that spot is left empty. The space-filler loop has the same flaw: it shuffles all of spaceFillersPool, including fillers that are already in use. I could make GetNextObstacle track which obstacles are in use, but its other callers and its round-robin behaviour would still need a look. Filtering by `!gameObject.activeSelf` at the two call sites is smaller. It relies on the active flag already marking "on the road", which is probably true because obstacles are activated when placed. One edge case: if every obstacle is active, the filtered array is empty, and GetNextObstacle probably needs checking for how it handles that. Also, ToArray now gets a filtered sequence, so it depends on Linq's Where.

In the side-lane roll, the right side is only rolled or cleared when leftLane is None. When the left side has a lane, a right lane left over from before stays, which breaks the "one side at a time" comment. I'll clear rightLane in that branch too.

The test should drive with real spots turned off and a short minParkingSpotDist. It should then assert that no unparked illegal spot goes without an active pool obstacle near its z on the same side.